Some UI tests in the Allafen test suite leave lead forms open. A few tests remember to close the form they open, but others forget. That leaves form instances hanging around between tests and can make later tests flaky or order-dependent. The helpers that open a lead form, both for creating a lead and for editing one by double-clicking it in the list, should always close the form themselves. This should hold even when the test code inside fails, so each test starts clean.

The helper that creates a lead fills in the surname, runs an optional extra step through `more`, and clicks `btn_save`. It never closes the form. The helper that opens an existing lead selects the matching list item, invokes `listLeads_DoubleClick`, and hands the form to the caller's `work` callback unchanged. Closing is left to each test. A few tests end their callback with `f.Close()`, and others skip it. The form lifecycle therefore depends on which test ran, and an assertion that throws inside the callback skips the close entirely.

I want to move the close into the helpers. In the create helper I close after the save click. In the edit helper I wrap `work(f)` in a try/finally and close there, so a failed assertion still tears the form down. Every call site then gets the same treatment without remembering anything. I also take out the now-redundant `f.Close()` calls at the ends of the callbacks in the tests that had them. Those are the one that checks the "Updated" message, the email/PDF one, and the duplicate lead source one. Leaving them would close the form twice.

One thing I still need to look at is whether the create helper should use a finally too. For now I keep it as a plain call after the save. A few edge cases are worth checking. A form that has already closed itself after saving should tolerate a second `Close()`. Any test that inspects the form after `work` returns must not rely on it still being open. The existing assertions on messages and row counts after the callback should keep passing unchanged.